Two start-up behaviours of the main window have no tests. Choosing "检测更新" in the menu should start AutoUpdate.exe from the program's folder with the argument 1. When the periodic refresh finds that the login has expired, the user should see "登录已过期，请重新登录", a new TelreLio.exe should start, and the main window should close. Both depend on launching another program, so a regression would go unnoticed until a user hits it. The suite should check that the right program starts with the right argument, and it should leave no stray processes behind.

The form tests already open the main window for a user such as "SC", click menu items through FormsUi and check messages and whether the window is disposed. None of them checks a case where the application starts another program. That is the one thing the update menu item and the expired-session path both do. To check it, I need a way to see which programs this test process started.

The plain option is a name lookup such as Process.GetProcessesByName. On this host the child probably runs under a runtime, though, so its process name is probably not the exe name, and a name lookup could also pick up unrelated processes. Instead I scan /proc. A process counts only if its parent pid is ours and its cmdline contains the file name. In the stat file I read the parent pid after the last ')', because the command name in parentheses can contain spaces. A process can exit between the listing and the read, so an IOException just means "not a child". The waiter polls up to 100 times at 100 ms until a child exists and a caller-supplied condition holds. It then kills every match, so nothing outlives the test, and returns the pids so the test can assert there is exactly one.

For the updater, the program expects to run from its own folder and probably starts AutoUpdate.exe by a relative path. So I set Environment.CurrentDirectory to the base directory around the click and restore it in a finally. To see the argument, I rely on the AutoUpdate.exe in the output folder writing "argument: 1" to AutoUpdate.log. Whatever puts that program there still needs a look. I delete the log first so a stale file cannot pass the test, and I wait until the log exists before reading it.

For the expired session, I set Loginer.CurrentUser.UserToken to "expired" and invoke Timer_Refresh_Tick directly. The test checks three things: the single warning text, exactly one TelreLio.exe child, and, after a short FormsUi.Wait, that the main window is disposed.